The VerifyDatabase test only runs against a local SQL Server Express instance, because its query uses SQL Server's FOR XML syntax and a Windows-authenticated connection string. The test should run against the PostgreSQL test database that the rest of the suite now uses. It should still check the same expected result document.

Right now VerifyDatabase asks for `<dbRslt><Orders C="0" /></dbRslt>` using `select count(*) as C from Orders for xml auto, TYPE,ROOT('dbRslt')`. It connects through an SSPI connection string to BizMockTestDB on .\SQLEXPRESS. Other test code now uses a PostgreSQL connection string, Host=localhost;Database=bizmocktestdb;Username=bizmock;Password=bizmock. The new FrameworkTests declares exactly this string as its Database constant. So this test is the odd one out. FOR XML AUTO does not exist in PostgreSQL, which means changing the connection string alone will not work.

I'll keep the expected XML exactly as it is, so the test still pins down an empty orders table and the same document shape. The query will build that document with xmlelement: the dbRslt root, an Orders child element, and C as an xmlattribute holding count(*). The quoted element names keep the case as written. The table is referred to unquoted as orders, which matches PostgreSQL's lowercase identifiers. How DBExpectation runs the query is in code I still need to check. It should probably read the single xml column as a string and compare it to the expected text. I also need to check that the serialized output has no whitespace difference, for example that `<Orders C="0"/>` is accepted where the expected text has `<Orders C="0" />`.